Fall-damage code in the character logic is cluttered with explicit float casts that add nothing, which makes the arithmetic harder to read. I want it tidied to match the wider cleanup of the same pattern elsewhere, without changing any fall-damage numbers players see.

Two places build an Attack from the fall height. One is the faller hitting the ground, with a speed of fallHeight times 10f. The other is whatever the faller lands on, with fallHeight times 50f. Both cast fallHeight to float first. fallHeight is probably an integer. Multiplying it by a float literal already promotes it to float, so the cast is pure noise. The implicit conversion is the same one the explicit cast performs, so results stay bit-for-bit identical, including for large heights. I should still check how fallHeight is declared. If it turned out to be a double, dropping the cast would change the expression's type or not compile at all.

I'll simply drop the cast rather than change fallHeight's declared type to float. Changing the type would ripple into whatever computes and compares it. Other character files get the same mechanical treatment, for example the falling loop, the happiness bonuses and attribute rolling. A test should confirm that a 6-level drop still gives an attack speed of 60 for the faller and 300 for the landing target.